The goal seek data section of analysis setup refers to a goal seek manager type the program does not use, so it cannot hold or compare a snapshot of the live goal seek manager. It should keep a real copy of the current manager's variables, goals and transient tables, so analysis setup can tell when goal seek settings have changed.

Right now GoalSeekData declares its GoalSeekManager field as GSCMgr, creates it with New GSCMgr, and then calls GoalSeekManager.CopyMeFrom(GSCManager). In IsEquivalentTo it also declares CurrentGoalSeekMgr As GSCMgr. The global GSCManager is probably an instance of CgscManager, the goal seek class the rest of the program works with. So this section is written against a type that does not match it, and the copy and compare calls cannot bind. I could add a GSCMgr alias or a thin wrapper class, but that only hides the mismatch. The simpler fix is to retype the field, the constructor's New and the local in IsEquivalentTo as CgscManager.

This depends on CgscManager having CopyMeFrom and IsEquivalentTo overloads that take another CgscManager. Those are being added alongside. CopyMeFrom ignores Nothing and also a copy onto itself, and IsEquivalentTo returns False for Nothing. The rest of IsEquivalentTo in this section still needs a look to confirm it calls the manager-level comparison. A test should build a GoalSeekData, check that it matches the current manager, then change one goal or variable and check that it no longer matches.